Calls from the Access front end into the separate tools program, such as opening pickup-compartment maintenance for a customer number, should reliably start that program and deliver the request with its arguments. Nothing checks this today. The article-update call also appends its switch without a separating space, so the tools program probably misreads it.

Today, when WcfServeAvailable is false and an Access application is present, InteropStart builds the start info with getArtikelToolsProcInfo. It then appends "/ARTIKELUPDATE" directly to whatever arguments that method already set. If those arguments are non-empty, the switch fuses with the last one and the tools program probably never sees it. I add a leading space there. That is a smaller fix than reworking how getArtikelToolsProcInfo builds its argument string, and it matches what the other call sites presumably expect.

To keep such start paths from breaking silently, I want a test that goes through the real start. The Access object's "GetAccessCurrentProject" macro returns the part's build folder, because the front end finds the tools programs under that folder's DLLs\ subfolder. I delete the call log under LocalApplicationData\Belletra.Artikel.Tools first, so old entries cannot satisfy the test. A timer closes any modal form every 500 ms, so a modal dialog form cannot hang the run. Then I call OpenAbholfachPflegeByKundenNr("4711"). The assertion is the exact tab-separated line: tool name, method name, and the customer number. That pins down argument passing, not just process start. The test assumes the line exists once the call returns. If the start does not wait for the tools program, that timing still needs a look.